RU-87 carriers that come from a search or from a saved unit list don't answer the carrier-specific commands. Hot-swap slot commands, reset times, firmware queries and the vibrating-wire settings all go out as an empty command, because the code doesn't treat these units as RU-87. It only works if a caller first forces the module type by hand. Any RU-87 unit the application knows about should be handled as one, however it was loaded, so its carrier commands are built and sent correctly.

Every carrier-specific getter and setter in this class builds its command string only when `io.module.moduleType == (int)ModuleType.RU87P2R`. Otherwise, in the methods without an outer check, `cmd` stays `string.Empty` and the empty command is still sent. Examples are the HN, HO, HM, CF, HG, HZ, RC, HF, HT, HS/HE and `$..L` commands. Several methods inside the `LANNOTRA_RU87P2R8K_NORMAL_MODE` and `LANNOTRA_RU87P2R` protocol cases test the same condition twice, once around the block and once around the format call. The vibrating-wire protocol file gates its commands the same way, for example VS, G, T0 and T1.

`ModuleType.RU87P2R` is 3 in the local `ModuleType` enum. The doc comment describes 3 as "an RU-87P carrier". The unit that arrives from `SearchInfo.Load` is a real RU-87P4 line such as "COM9;RU-87P4:[...];81[51h];...". That unit probably carries `CIO.ModuleType.RU_87` in `moduleType`, not 3. So the check never matches for units the application itself produced. The existing test only passes because it writes `ru.module.moduleType = (short)ModuleType.RU87P2R` before calling anything. The two constants describe the same hardware with different values, and only the protocol classes and the old test use the local one.

I could map `CIO.ModuleType.RU_87` onto 3 wherever units are created. That would leave two parallel ways of saying "RU-87", and the next loader would forget the mapping again. The cleaner fix is to compare against `CIO.ModuleType.RU_87` directly at every gate, in this file and in the vibrating-wire file. Then I drop `RU87P2R = 3` from the local enum so nothing can compare against the stale value again. The enum's summary also needs updating: it should no longer list 3 as an RU-87P carrier, only -1 for line modules and 1 for 8K cards. The `ERR_CMD_TYPE` comment should say the module is not `CIO.ModuleType.RU_87`, meaning it is a slot module or an 8K or 87K card. Removing the member means any remaining reference elsewhere stops compiling, which I want. Other files still need a look for uses of `ModuleType.RU87P2R`, the tests in particular, since the old test cast it.

I am keeping this a pure substitution. The redundant double checks stay as they are. The formatting quirks noted in the comments are out of scope for this fix: X2 widening past 0xFF, `verLng` with X4, `flag` choosing HS only for 1. Changing `X1`/`X2` behaviour or the empty-command fallback would alter the wire protocol for other module types, and that is a separate decision.

One edge case is that `moduleType` is declared as a number and I am comparing it against `CIO.ModuleType.RU_87`. I need to confirm that comparison is well-typed and compares the same integer space the loader writes. If `CIO.ModuleType` is an enum, the comparison may need the same kind of cast the old code used. A second concern is that modules previously forced to 3 by callers would no longer match, so any such assignment must switch to the new constant.

The test should not force the type at all. It should write a saved-unit line for an RU-87P4 to a temporary file and load it with `SearchInfo.Load`. Then it takes `fileIOList[0]` and runs `SetHotSwapSlotCmd` with "2401M2A0" followed by `GetHotSwapSlotCMD`. It asserts a 0 return, the command read back, and length 6. That pins down that loaded units are recognised as RU-87. While replacing the combined test, I'll split the other protocols into their own cases: 7521 baud set and read back, vibrating-wire trigger time, and the stack-light combinatorial code. That way a failure points at one protocol.